Several local variables in the ACP command code have names that are hard to read or misspelled. In the code that looks for the ACP-Pre setup among upstream Mechanical and MAPDL solutions, the names `prePro`, `upperstream` and `upSds` do not say what they hold. Other commands have similar problems, such as `unqiueSystemName`, `sourcernalModelType`, `scdoc`, `s`, `rcp` and `modelDef`. Please give these variables clear, correctly spelled names so the logic is easier to follow and review. Behaviour must not change.

The method I am working in walks `allUpstreamContainers`, keeping only the entries whose key is "MechanicalSolution" or "MAPDLSolution". For each container reference it works out a `dataReference` through a switch on that key. It then queries the sources of that reference. It collects any "EnhancedModelData" and "SolidSectionData" into `sectionDataForPre`. If nothing was found, it falls back to geometries whose container type is the FEModeler FEMSetup. Whatever it gathers goes into `prePro`. If `prePro` is non-empty, it searches the model containers fed by "SimulationGeneratedMesh" for an "ACP-Pre" setup component whose container appears in `prePro`, and returns the first match.

The logic is fine, but the names get in the way. `upperstream` is a misspelling of "upstream". `upSds` is an abbreviation I have to decode each time; it holds the `SourceContainerDictionary` returned by `GetSourcesForContainerQuery`. `prePro` reads like "preprocessing" rather than "the containers holding section data for Pre". I will use `upstream`, `upstreamSources` and `preContainers`. The comment that says a setup's container must also be in `prePro` has to follow the rename, or it will point at a name that no longer exists.

I am keeping this to a rename and not restructuring the loop, even though the code suggests a few cleanups. Extracting the section-data gathering into a helper would be one. Tidying the FEMSetup fallback would be another. Doing either now would mix behaviour risk into a change that should be trivially reviewable. The comments already describe two quirks I am leaving alone. First, `dataReference` can stay null and is still passed to the sources query. Second, the FEMSetup branch reassigns `sectionDataForPre` through `TryGetValue`, which is why it is null-checked before `AddRange`. Each belongs in its own change if it is to be addressed. `upGeometries` and `enhancedModelData` are already readable, so I leave them as they are.

The edge cases that matter are all about consistency. Every use of each old name has to be replaced: the outer foreach variable, `.Value`, the switch subject, all three `TryGetValue` calls on the sources, the reassignment inside the FEMSetup loop, the `Count > 0` guard, and the `Contains` check. C# will flag any reference I miss. It will not flag a stale name in a comment, so I need to search those by hand.

The same kind of cleanup applies in the sibling commands. `unqiueSystemName` becomes `uniqueSystemName`. `sourcernalModelType` becomes `sourceSystemType`, because it is the "SystemType" property entry. The opaque `s` becomes `uniqueSystemDirectoryName`. `scdoc` becomes `acpMode`, since it only carries "pre" or "post" into `StartACP`. `modelDef` and `rcp` become `enhancedModelData` and `engineeringDataProvider`, matching their types. None of these touches a public member, so callers elsewhere should be unaffected, though I will still check that nothing reflects on local names, which is unlikely.

There is nothing new for a test to pin down, because behaviour is unchanged. Existing coverage of setup lookup should pass untouched. If coverage is thin, the useful cases follow directly from the comments. A project with no upstream section data should yield no setup object. A project with two "ACP-Pre" candidates should return the first whose container is in `preContainers`. A Mechanical solution with no simulation-model component should still reach the sources query with a null `dataReference`. A build with no new warnings is the other check.